PassStringArrayByref does not handle a whole array of strings. Given two strings, only the first is answered and the second ends in an exception box. Every string passed by reference should be answered, so callers get all their strings back modified.

Today PassStringArrayByref behaves as if it has room for only one string. The existing test shows this. It passes "one", "two" and a trailing IntPtr.Zero with a count of three. It expects the first pointer to come back as "String returned byref from C# DLL!!!" and the second to fail into the exception box. The test's name even records the defect, so the test pins down the bug rather than the wanted behaviour. The cause is probably how the wrapper sizes or walks the marshalled array against the count it is given. That still needs a look.

I want each of the count entries to be answered. The test should pass exactly two strings with no null terminator. It should check that the first is replaced and that the second comes back as "two_modified by C#". It should still expect two "PassStringArrayByref" captions, probably one message box per string now rather than one plus an error. I rename the test to say what it now guarantees.